The mail demo no longer fits the mail API. Bag lookups now give a slot index rather than an item object, and reading a letter needs to know whether it is a system letter. The demo should build again and show letter text correctly.

Today the demo treats `bag.Find` as returning a `RealItem` and passes that object to `MailClient.ToggleAttachment`. It also passes only the body text to `MailUi.Resolve`. Both have probably changed. Attachments now seem to be identified by an int, likely a bag slot. `Resolve` now takes a flag that says whether the letter is a system letter, presumably so only system letters have their text looked up as translation keys and player text is printed as written.

So I store the two finds as `int` and keep the same `ToggleAttachment` calls. When reading, I pass `MailClient.Letters[0].System` as the second argument, which is the same letter whose `Id` I already take. I still need to check what `Find` returns when the item is missing, probably a sentinel such as -1, and whether `ToggleAttachment` ignores it. A test should confirm that a player letter's text comes through unchanged and that the potion count and gold change after `Take`.